When a client disconnects while it is authenticating to the server or already authenticated, the auth ticket gets cancelled, but the disconnect then stops short. The P2P session with the server is never closed, and the client's posted state stays ConnectedToServer instead of moving to DisconnectedFromServer. Disconnecting from an authenticated session should fully tear down the connection and leave the client disconnected, the same as it does from the other states.

In the disconnect method, if the state is AuthenticatingToServer or AuthenticatedToServer and authTicketHandle is non-zero, the code cancels the ticket through steamUser.CancelAuthTicket, zeroes the handle, and sets the state to ConnectedToServer. The next guard only lets UnConnected, ConnectingToServer or AuthenticationHasFailed through to the block that checks SteamIDServer and probably closes the P2P session and moves to DisconnectedFromServer. ConnectedToServer is not in that list, so the cleanup after a cancelled ticket is skipped. The existing comment even describes this.

I'll set a local flag when the ticket is actually cancelled and add it to that guard, then rewrite the comment to match. Adding ConnectedToServer to the guard itself would be the obvious alternative, but it would also change what happens when disconnect starts in that state without having authenticated. That path may be meant to go through other handling further down, so I keep the change narrow. One case stays as it is: an authenticating or authenticated state with a zero handle sets no flag and keeps its current path. A test should disconnect from AuthenticatedToServer with a valid ticket and a valid SteamIDServer. It should assert that the ticket is cancelled, that the P2P close is attempted, and that the final posted state is DisconnectedFromServer.